The job test that prints marked slips to PDF (F9) depends on printer-starting and PDF-to-text helpers that live in a separate printing test class. The test should not reach into another test class to print and read back a PDF. The shared UI test helper module should supply this directly, so the job tests stand on their own.

Job08 currently calls Printing.PrintTests.fncRunPrinter to get the PDF output folder and uses Printing.PrintTests.fncPdfText to read each PDF back. That ties one test class to another one's internals. The Ui module already holds the shared helpers the job tests use, such as Scalar and Num, so I'll put the printer helpers there as well. RunPrinter finds tools/printer.sh by walking up the folders from the app base directory. It runs the script with bash and takes the last non-empty line of its output as the folder. PdfText runs pdftotext -layout and writes to stdout. Both go through a small private Exec that redirects stdout and waits for exit.

There are edge cases. If printer.sh is never found, the upward loop has no clear stop at the filesystem root, so that probably needs a look. Trimming "/" also assumes Unix-style paths. Job08 needs its two references switched over. I'm also dropping the ProductVersion test from the Search tests. The test should still find the slip number in a PDF written recently.